Many message classes override Equals and compare each nullable reference field with the same hand-written null-guard ternary. In Clan's Equals alone this pattern appears for six fields. It is noisy, easy to get wrong by swapping sides, and inconsistent across files. Every one of these comparisons should read the same, stay concise, and keep today's meaning: a null field matches only a null field on the other object.

Today each guarded field is compared like this. If this side's field is null, the other side's must also be null. Otherwise the field's own Equals is called with the other side's value. In Clan that covers info, shop, clanQuest, prevClanQuest, clanBox and prevClanBox. The static object.Equals(a, b) already does exactly that. It returns true for the same reference and false when only one side is null, and otherwise it defers to a.Equals(b). I prefer it to the == operator, because these types probably do not overload == and would fall back to reference equality. A null-conditional form with ?? would only be harder to read.

There are two edge cases. When both sides hold the same reference, object.Equals no longer calls the instance Equals, which matters only if some Equals is not reflexive. When the left side is set and the right is null, it returns false without calling the instance Equals. The old code depended on each override handling a null argument. Fields already compared through SequenceEqual or direct Equals calls stay as they are. The same rewrite belongs in every message class that uses the ternary. A test on Clan should check that two null shops match, that null against non-null fails in both directions, and that equal and unequal non-null values compare correctly.